The Modbus grid editor loses or misplaces data. When a row has an empty cell in the middle, saving drops that field entirely, so every later field moves one column left when the file is reopened. Comments attached to line numbers beyond the last remaining row (for example, after rows are deleted) vanish on save. Entering an out-of-range address can also show the maximum-range message or apply the edit even after the edit has already been undone. Saved files should reload exactly as they were edited, and a rejected edit should stay rejected.

Three problems share the save and edit paths. In `MBSaveLine`, the generic branch writes ",  " plus the value only when `cell.Value` is non-null. An empty cell therefore writes nothing, not even its separator, and the next field lands in its slot on reload. The save loop places comments in the grid by `CommentCount`. Any entry in `ModbusCommentsList` still unwritten after the last row never reaches `WriteFile`. In the cell-validation code for coils/inputs and for multi-register types, the `MaxRange` check and its `else` branch run whatever `Undo` already is. So if `Undo` is already true, probably from a check earlier in the same handler, the code can undo and show the message a second time, or read the address back and carry on as if the edit stood.

For the empty-field case, the obvious fix is to always write the comma. That would add trailing ",  " runs to every line whose last columns are empty, changing the output for rows that save correctly today. The reader's handling of extra trailing separators still needs a look before I lean on it. Instead I hold an empty field's separator in a pending string and flush it before the next field that is actually written. Gaps in the middle keep their positions, trailing empties produce nothing, and rows with no gaps come out byte-for-byte as before. The instance-name branch always writes its "," and must flush and clear the pending separators first. Otherwise an empty cell before it would still collapse. Its own "," without padding stays as it is.

For comments, I keep advancing `CommentCount` after the row loop and write each remaining comment in list order before the buffer is taken and the writer closed. That preserves them rather than silently dropping user text. For validation, I guard both the range test and the `else` with `!Undo`. Once an edit is undone, nothing further in that block runs.

Tests should pin down several cases. A row with an empty middle cell should reload with later fields in their original columns. A row with only trailing empty cells should have no trailing separators. An empty cell just before the instance-name column should keep that column aligned. Comments numbered past the final row should survive a save and appear at the end. An edit already undone should produce no second message and no downstream write.